In the menu store, the bouncing arrow that hints the list can be scrolled never goes away, even after the player has scrolled. It should stop showing once they have scrolled. Also, right-hand labels use the left-hand font and should use their own.

Right now the store's GUI pass moves the arrow with arrowUpDown and arrowDelta and calls GUI.DrawTexture with the "menuStoreArrow" texture every frame, with no condition. So the hint stays up forever. I want the draw to depend on a PlayerPrefs int, "StoreArrow", and happen only while it is 0. Keeping it in PlayerPrefs means the hint stays gone after a restart. A field on MenuScreen would bring it back every session. I leave the bounce math running either way because it is cheap and keeps the motion steady if the arrow shows again. "StoreArrow" still has to be set to a nonzero value where the store handles a scroll swipe. I need to check where that is and add it if it is missing. Otherwise the new condition never hides anything.

While I am in the style setup, labelRightStyle is assigned fontLeft. That looks like a copy slip from labelLeftStyle, so it should use fontRight. Its alignment and colour stay the same.

The test should open the store, assert "<menuStoreArrow>" is on screen, play "swipe up", and assert it is gone.